The test suite has a test that checks a relation's type by driving the model surface's right-click context menu directly: it picks "Relation Type", then "Master-Detail". That test should be dropped. The suite should keep its remaining relation and designer tests, and it should no longer depend on how that menu is built or reached.

Right now ARelationBecomesMasterDetailFromItsContextMenu builds a Customer and an Order entity, places a RelationSprite, attaches ps2 to the order with EFCON and ps3 to the customer with NCON, and paints. It then calls model.DrawingSurface_MouseDown with a right-button MouseEventArgs at ps3's center. From model.ContextMenu it looks up "Relation Type" by text, clicks "Master-Detail" through PerformClick, and asserts that relation.Type equals RelationType.MasterDetail. The test couples itself to the handler's name and visibility, the menu's structure and the exact item captions. It also skips the real path, which the Designer() comment describes as messages reaching the control's window procedure under Mono's X11 driver.

I'm deleting the test outright rather than rewriting it in this file. The helpers it used (Entity, Place, Attach, Paint) stay, because other tests probably still use them. Nothing else in this file has to change. Whether the master-detail behaviour is still covered somewhere else needs a look.